The play-tracking code in the table class is hard to read and easy to break. It compares hand types against bare numbers such as 0, 1, 3 and 5, computes finish scores from a bare 4, and writes a 50% coin flip as 50f / 100f. A reader has to guess which number means high card, pair, four of a kind or three consecutive pairs. I want these checks to say what they mean, matching the cleanup going on in the bot, deck and card code, while the game behaves exactly as it does now.

Right now the table logic keys several things off raw hand-type integers. In one place, type 0 with a deuce as the last card sets BaseTable.isDeuce. Type 5 with six cards sets is3Straight. Type 3 sets is4Kind. In another place, a high card or pair led by a deuce, or any type-5 play, sends control into the deuce-handling path. The finish score is 4 minus listWinner.Count, which the comment explains as 3, 2 and 1 for the first three players out. The deuce-area coin flip compares UnityEngine.Random.value to 50f / 100f. None of this is wrong, but the meaning lives only in comments or in my head.

I'll replace the literals with named hand-type constants and a named score ceiling, and write the threshold as 0.5f. The main risk is a wrong mapping. The bot code being converted alongside this uses 0 for high card, 1 for one pair, 2 for three of a kind and 3 for four of a kind. The table code already treats 5 with six cards as three consecutive pairs. Each named value has to equal the literal it replaces, and the score ceiling has to stay 4 or every finish score shifts. The card rank checks already use Card.DEUCE and Card.KING, so they stay as they are. I'm keeping the integer return of getHandValueType rather than introducing an enum, because that would ripple through every caller and comparison. That is a bigger change than a readability pass needs.

The deuce-area condition stays as it is: rank at least Card.KING and deuceArea not yet set. A test should pin the observable results. A single deuce sets isDeuce. A six-card type-5 play sets is3Straight, and a type-5 play of another size does not. A four of a kind sets is4Kind. The first three winners score 3, 2 and 1. It should also confirm that the deuce-response branch still fires for the same hands.